The MAS start-up code uses local names that mislead anyone reading it. In the method that boots the MAS flight computer and then starts its queued props, the computer's run-state is held in a variable named `flight`, and each queued prop is named `photographed`. Neither name fits what the variable holds. Please rename these locals so they describe their contents and the start-up path is easier to follow and review. Initialization order, failure reporting, cleanup of failed props and the log and report messages must all stay exactly as they are.

This method first makes sure a MASFlightComputer exists, generating and registering one if needed. It then takes the computer's run-state from `MASBootstrap.Run(computer)` and keeps it in `flight`. If the computer is not ready, it fails when a run was already attempted or failed. It also fails if `Begin(true)` refuses. Otherwise it invokes `ComputerStart` and completes the run in a `finally`, and it marks the run failed if the computer still is not ready. After that it walks a copy of `pending`, naming each entry `photographed`. For each prop it drops entries that are null or belong to a replaced model, begins the prop's own run, invokes its start method and records failures through `IntegrationState.Report`. When a prop fails, it calls that prop's destroy handler if one exists.

Neither name says what the variable holds. `flight` is the run record for the computer, the same kind of object as the per-prop `run` further down. Calling it `flight` makes it look like a vessel or flight object. `photographed` is just a queued InternalProp, and the name hints at some capture step that does not exist. I'll use `computerRun` so it pairs with `run` and with the `computer` it belongs to, and `prop` for the loop variable because it is an InternalProp taken from `pending`.

I could drop the separate computer-run local and call `MASBootstrap.Run(computer)` at each use. That would repeat the lookup several times in a short block and would hide that the same object is begun, completed and marked failed. A local with an accurate name is clearer. I will not restructure the method either: the try/finally ordering matters. The comment says the run is completed even if `Start` throws, and the exception then reaches `Update` and fails the runtime. A pure rename keeps that behaviour.

The new names must not collide with anything in scope. `run` is declared only inside the loop body, so `computerRun` outside it is fine. `prop` has to be checked against fields and other locals in this method, and the rest of the method still needs a look before I commit to it. Every reference must change together, including `invokingProp = prop`, the `PropStarts` and `PropDestroys` lookups keyed by `prop.GetType()`, and `MASBootstrap.Key(prop)` in the report. Related files are getting the same kind of cleanup, for example `part` becoming `partConfig` and `Module` becoming `IsMASModule`. Any caller of the renamed `IsMASModule` elsewhere probably needs updating too, but that belongs to those files, not this method.

Behaviour must not change, so existing tests should pin it down. A computer whose start leaves it unready reports "MAS computer Lua/proxy initialization failed" and is marked failed. A prop from a replaced model is skipped. A prop whose start throws gets "Prop initialization failed", and its destroy handler is invoked. The build catching every missed reference is the main guard here.